The lookup that matches an input action to the factory that creates its class is written twice: once in the action-name helper and once inline in the editor panel that shows an action's control. The two copies can drift apart. Both places should share one matching rule so names and editing controls always agree.

Today GetActionName loops over APEnvironment.CreateInputActionFactories(). It casts each factory to IInputActionCreator and returns the factory's Name when GetActionType() equals action.GetType(), else the action's class name. The editor's node-selection handler does the same match again with Array.Find over _factories, using an `is` check and a cast. It needs the factory itself, not its name, so it cannot call GetActionName. That is why the logic got copied.

I'll pull the loop out into an internal static FactoryOf(action, factories). It takes any IEnumerable<IInputActionFactory> and returns the matching factory or null. GetActionName becomes a thin wrapper that keeps its fallback to the class name. Taking the collection as a parameter lets the editor pass its cached _factories array instead of creating factories again. Internal visibility is enough for the editor in the same assembly. The editor then swaps its Array.Find for a call to GenericInputActionTreeTableViewEditor.FactoryOf.

The edge cases to keep are these. Factories that are not creators are skipped. The first match wins. No match gives null, so the editor shows no control. The editor still checks for a null action before calling, and FactoryOf does not guard against a null action itself. A test should check that the factory returned is the one whose creator type equals the action's exact runtime type, that subclasses don't match, and that the name falls back to the class name when nothing matches.